The Re-Load assignment dialog fails to open when no lesson day is left in the plan (NDay is 0). It should open normally, with nothing selected in the start and end day lists, so the user can still confirm or cancel and work can continue.

The load routine fills cmbDayS and cmbDayE with one item per day, where item i-1 holds day i. It then sets SelectedIndex straight to DayS - 1 and DayE - 1. The existing comment assumes both values already lie within 1..NDay. That assumption breaks when NDay is 0: the lists are empty, but DayS and DayE probably still carry earlier values, so the index is out of range and the form fails while loading. My fix is to clamp each value with Math.Min against NDay before subtracting one. With no days this gives -1, the "no selection" value for an empty list. With days present and DayS or DayE within range, the behaviour does not change.

I could instead guard with a condition on NDay, but the clamp is shorter. It also handles any value above NDay, not only the empty case. I update the comment to match. I still need to check what happens on OK with nothing selected, and I need to look at how DayS and DayE are set. A test should clear every day in PlanD, press OK on Re-Load so that NDay becomes 0, then open the dialog again and cancel. It should assert that OkF is false and that the form opened without error.